The delegate types behind the events of BusinessLogic sit in the middle of the class, each declared just above the event that uses it. Some of them, such as the image-request delegate, are really the contract of a user control's event rather than of BusinessLogic. The main window's handlers then have to match types owned by the wrong class, and the user controls keep their own near-copies. Each delegate type should have one home beside the code that raises it, and BusinessLogic should carry only its events, handlers and the using directives it actually needs.

Today BusinessLogic declares public nested delegates right beside its internal events: OnGettingContact, OnGettingJournal, OnEvidenceDelete, OnAddEvidence, ExportCheckedItems, ExportSingleItem, OnSendForReview and OnPrivilege_UpdateEvidence_Search. Each event has synchronized add and remove accessors over a backing field (cp, cq, cr and so on). It also declares GetImageDelegate(ContextMenuClass.RequiredImage) just above f_objMenuClass_GetImageEvent, even though that handler serves the AllFileData dashboard control. The evidence user control has its own GetImageDelegate, with no parameters, along with delegates such as RemoveEvidence and AddSelectedItemsToEvidenceListDelegate. The names overlap while the signatures differ, and it is hard to tell which type an event is really bound to.

I am taking the delegate declarations out of BusinessLogic and leaving the events, their accessors and the handlers as they are. AllFileData gets its own declarations in a separate partial part: GetImageDelegate, the click and scan delegates, and its Tabs enum. They are typed after the handlers the main window wires to them, so f_objMenuClass_GetImageEvent keeps matching by signature. I could instead leave everything nested in BusinessLogic and have the controls refer to BusinessLogic.GetImageDelegate. That keeps the control's event contract owned by a class that does not raise the event, which is the coupling I want to remove. The event names in BusinessLogic still refer to OnGettingContact and the rest, so those types have to stay declared exactly once somewhere they resolve from this file. Where that is still needs a look before I build.

Once the delegates are gone, the SharedControls and SysFramework.Types using directives are probably no longer needed in BusinessLogic. I will drop them and let the compiler confirm that nothing else in the file relied on them. The related user control sheds its internal delegate declarations and a long list of unused usings in the same way. Any code that names these types as nested members, such as BusinessLogic.OnAddEvidence or BusinessLogic.GetImageDelegate, will stop compiling and has to be pointed at the new owner. Accessibility also needs care. The old delegates were public while the events are internal, so internal replacements are fine for the events. Any public member exposing one of these types would break, though.

The real check is that the solution builds with no ambiguous or duplicate delegate names. Beyond that, a test should subscribe to each BusinessLogic event and confirm the handler still fires with the same arguments. It should also confirm that the AllFileData image request still reaches f_objMenuClass_GetImageEvent and returns the image for the requested RequiredImage value.